In the deserializer, clicking the "show protobuf alternates" toolbar button twice in quick succession, while the background reparse is still running, starts a second toggle. That can corrupt the toggle state or break the tree. Extra clicks during a reparse should be ignored, and the result should match a single click.

The btnShowPBAlts_Click handler currently flips btnShowPBAlts.Checked and goes on to trigger the reparse right away, even if BG_Runner is still busy with the previous one. A rapid double click therefore toggles the state twice. It probably also tries to start the background worker while it is running, which a BackgroundWorker rejects. The simplest fix is an early return when BG_Runner.IsBusy, placed before the Checked toggle so the button state is left alone. I prefer this to disabling the button during work, because that would need re-enabling on every completion path.

The test needs to reproduce the race. Host.Click probably waits for completion, so it cannot. Instead I fetch the ToolStripItem field and call PerformClick twice back to back, then Host.Wait. The existing assertions should then show the alternates view, exactly as after one click: no ") uint" entries, and the expected alternate readings present.